Tests that inherit from the shared game test base do not start from clean static state. Static fields that a type's static initializer sets (such as default records or data arrays) stay cleared or hold leftover values from an earlier test. Each test should see freshly initialized statics, so that the save-file tests can run in any order.

The base class walks the game types. It zeroes each static field that is neither literal nor readonly, then calls TypeInitializer.Invoke(null, null) to restore the defaults. The runtime already ran each cctor once, so going through reflection does not rerun the initializer body. The fields stay null or zero after the reset. The save tests then read and write arrays like PlayerCar_SUBARU.Recors1 or FilesDataDim, which probably get their default values from static initializers. Those tests would break or depend on run order.

A direct IL call does rerun the initializer. So I emit a small DynamicMethod tied to the type's module, with visibility checks skipped, that calls the type initializer and returns, and then I invoke it. I must skip types with no initializer, and open generic types, since the cctor of an open generic can't be called. A test should check that statics the initializer sets come back after the reset.